When the host plays its own car, clients never see that car's position, rotation or input state update. Only non-host clients report their results. The host's car should be synced to every client the same way, so host-driven cars move correctly for everyone.

Today, once the car's position or rotation changes past the threshold, the local player code stamps `_results.timeStamp`. Then, only when it is not the server and `NetworkClient.active` holds, it compresses the rotation and calls `CmdSendSyncResult`. A host is the server, so it skips that branch entirely. Its results never reach `syncResults`, and clients following that value get nothing new for the host's car. The command path probably ends with the server setting `syncResults` anyway, so the host can write it directly rather than issuing a command to itself.

I will move the rotation compression above the branch so both paths share it. Then I add an `isServer` case that builds a `SyncResults` with position, compressed rotation, forward and sides scaled to sbyte, and the timestamp. That mirrors the fields the command sends. I still need to check that `syncResults` is a SyncVar or is otherwise broadcast, and that the server's own handling of `syncResults` doesn't fight the host's local prediction. A test should drive a host car and confirm a connected client receives matching position and rotation.